When ShowData runs more than once on the same combo box, its event handlers are attached again each time. GotFocus and KeyDown logic then fires several times per event. Repeated ShowData calls should leave exactly one of each handler attached.

Right now ShowData always subscribes combo_KeyDownApps to combo.KeyDown. When userFriendly is set, it also subscribes combo_GotFocus to GotFocus and combo_KeyDown to KeyDown. Nothing checks whether these handlers are already there. Callers probably invoke ShowData again to refresh the data, and every refresh stacks another copy of each handler. One keystroke or focus change then runs the same logic several times, which can repeat side effects such as opening the dropdown or selecting text.

The simplest fix is to unsubscribe each handler just before subscribing it. Unsubscribing a delegate that was never attached does nothing, so the first call is unaffected. Delegate removal matches on target and method, so removing a newly constructed delegate still detaches the earlier one. The alternative is a per-combo flag to track whether wiring is done. That needs extra state and still misses the case where userFriendly changes between calls. The change has limits, though. If an earlier call used userFriendly and a later one does not, the GotFocus and combo_KeyDown handlers stay attached, because their removal only happens inside the userFriendly branch. A test should call ShowData twice with the same settings and confirm that each handler fires only once per event.